The license panel still refers to the old Mixel and Mixion vendor default menu items, which are being renamed for the Calneza and Norvotix vendors. The three vendor default items and their separator should still appear or hide together with the Milatix licence state, and the project should build.

Today the license panel sets Visible on AppMain.TsMilatixDflt, TsMixelDflt, TsMixionDflt and TsMilatixSeparator. All four become visible when LicensedToMILATIX() is true and hidden otherwise. On the main form, the vendor default items are being renamed to TsMilatixDflt, TsCalnezaDflt and TsNorvotixDflt. Their click handlers are renamed too, and each one now unchecks the other two under the new names. Once that is done, the references to TsMixelDflt and TsMixionDflt here no longer resolve. I could keep the old names as aliases, but that would leave two names for one control. Pointing both branches at the new names is simpler, and the separator handling stays as it is.

Both the true branch and the false branch need the same substitution. If I fix only one, an unlicensed user could still see an item, or a licensed user could miss one. Other places that use the old item names probably still need a project-wide search. A test should check two things. First, all three items and the separator share the same visibility in each licence state. Second, checking one vendor item clears the other two.